Clicking a bookmark in the PDF bookmarks view should jump to that bookmark's page, and the quick reference test should exercise that the way a user does it, by clicking where the bookmark is. Today it sets the selection directly, so the test no longer matches real clicks.

The test in QuickReferenceTests checks that PdfBookmarksView1 has four nodes, sets SelectedNode to the third one, and then invokes the protected OnClick through reflection before expecting txtPage to read "3". This only works if the click handler reads the selected node. A real click does not select anything before the handler runs, so the control probably needs to work out the clicked bookmark from the pointer position. Once it does, setting SelectedNode in the test no longer drives anything.

Instead of selecting, I move Cursor.Position to a point inside the third node. I take Nodes(2).Bounds.Location, add a 5-by-5 offset so the point is inside the row and not on its edge, and convert it with PointToScreen. I keep the reflective OnClick call. The test still needs txtPage to be "3". One catch: it now depends on the form being shown and the node being visible on screen, so the bounds must be laid out before the cursor moves.